Several parameter and local names in the ScanPack interop wrapper are meaningless or look like typos. The descriptor out-parameter is called `xxx`, the version-info handle is spelled `fpandle`, and the module-path length is stored in `found_path`. Readers and IntelliSense users get no hint of what these values are. The names should describe their purpose, and nothing should change at runtime.

In ScanPackLib, `spk_get_sync_domain_descriptor` takes its result structure through a `ref SyncDomainDescriptor xxx`. The two version.dll imports, `GetFileVersionInfoSizeW` and `GetFileVersionInfoW`, both name their handle argument `fpandle`, which is probably a mangled "handle". The helper that resolves the ScanPack.dll path keeps the return value of `GetModuleFileNameW` in `found_path`, but that value is a character count, and the code uses it as the length passed to `new string(fileName, 0, ...)`. I'll rename these to `pSyncDomainDescriptor`, `handle` and `pathLength`. The `p` prefix matches how the native descriptor pointer would read, and `pathLength` says what the number means.

P/Invoke marshalling depends only on parameter types, order and the DllImport attributes, not on names. So the signatures, the native calls and the returned string all stay the same. The one thing to check is whether any caller passes these arguments by name, for example `xxx:` or `fpandle:`. Such a call would stop compiling and needs updating. The same naming cleanup is happening alongside in sibling files, such as the `Add(Point_3D ...)` parameter and the `COORDINATION_*` enum names. For the enum renames especially, I should search the project for uses of the old identifiers. No new test is needed, because behaviour is unchanged. A clean build plus an existing call that resolves the module path still returning the same string is enough.